After a motion is loaded, each quaternion animation node appears twice in the motion's animation list. Duplicate nodes can be applied twice, inflate node counts and be written out again on save. Each quaternion node should appear exactly once, just like the other node kinds.

In the quaternion branch of the motion loader, the code loads the child's quaternion keys into record0.QuatKeys. It then adds record0 to motion.AnimationList under the comment about setting the animation on the motion node. The duplicate most likely arises because record0 is already registered in the animation list earlier in that branch, so this second add creates a second entry. I still need to confirm where that earlier add happens. I'm dropping the late add and keeping the earlier registration, so quaternion nodes are handled the same way as the others. The alternative, dropping the earlier add, would mean checking every path that relies on it.

The existing test hides the bug. FindAnimNode("Turn") returns the first match, so a second entry never shows up. I'll change the lookup to AnimationList.OfType<AnimNodeQuat>().Single(), which fails if anything other than exactly one quaternion node is present. The existing checks on the key frames and the second key's value stay as they are.